The main window's menu items and their click handlers still carry designer default names such as menuItem1, menuItem9 and menuItem25. The drag-and-drop handlers are still named after Form1, although the form is MainForm. Nobody can tell from the code which handler is New, Save As, Open Stream or Exit without opening the designer. The fields and handlers should have names that say what each menu entry does. Behaviour must not change, and the test suite, which drives these handlers by name, must keep passing against the new names.

Today the File, Tools and Help context menus on MainForm are built from fields named menuItem1 through menuItem26, with gaps. Their handlers follow the same scheme. menuItem1_Click is New, and when the user answers Yes it calls menuItem3_Click (Save), which falls back to menuItem9_Click (Save As). Reading that chain means keeping a number-to-meaning table in my head. The drop handlers are named Form1_DragEnter and Form1_DragDrop even though the class is MainForm. Nothing is broken; the names just hide intent and make every edit to this code error-prone.

I'm renaming the fields and handlers to match their menu captions. File gets menuItemNew, menuItemOpen, menuItemOpenStream, menuItemSave, menuItemSaveAs, menuItemReturnHomework, menuItemClearStudentTracks, menuItemFileSeparator and menuItemExit. Tools gets menuItemTutorSelection, menuItemAudioWizard, menuItemSettings and so on. Help gets menuItemHelp and menuItemAbout. The handlers follow the new field names. The drag handlers become MainForm_DragEnter and MainForm_DragDrop. I'm using rename only and leaving all logic untouched, so the handler bodies keep their existing order and conditions. For example, New still calls Save on Yes and still clears FileChanged.

The catch is that these names appear as strings in more places than the compiler checks. The declarations, the designer initialisation and the event wiring in InitializeComponent are compiled, so a missed rename there shows up as a build error. The tests, however, reach private handlers by reflection through helpers like Run(form, "menuItem2_Click", ...) and Call(form, "Form1_DragEnter", ...). A stale string there compiles fine and only fails at run time when the method lookup comes back empty. So every handler name string in this test file has to move with the rename: Open, Save As, Clear Student Tracks, New, Open Stream, Return Homework, Exit, and both drag handlers. Get(form, "frmHomeworkReturnWindow") and Get(form, "myDataReader") name fields I'm not renaming, so they stay. I also still need to check whether other code, resource files or localisation tables key on the old menu item names. If loadPopUpWindowTexts or a text loader looks items up by field name, it would silently lose captions.

An alternative would be to keep the old names and add comments, or to give the tests a name-mapping layer. Both leave the numbering in place and add indirection, so a straight rename is cleaner. I'm also not changing the tests to invoke handlers via PerformClick on the menu items. That would change what the tests exercise, since the dialog stubs (Pick, Reply, Answer) are set up around direct handler calls.

The tests themselves should pin down that behaviour is identical under the new names. Open with a picked file shows menu.wav with length 3000. DragEnter yields DragDropEffects.Copy and DragDrop shows drop.wav. Clearing student tracks on Yes removes the student track. Save As writes a 22050 Hz WAV and clears the changed flag, and the .wma path shows saved.wav.wma. New with No empties the file name. Open Stream sets the URL, and Return Homework opens the "Return homework" window. Exit with NoExit set hides the form. New with Yes followed by Cancel in the save dialog keeps the length and the changed state. Because reflection failures surface only at run time, running this suite is the real check that nothing was missed.